Two behaviours in the world simulation look wrong. An object driven to turn toward a nearby target moves at first but does not reliably end up at a sensible yaw after a little more time. A launcher's audio that has been started stops again after one engine step. Turning should settle within a plausible range, and started sounds should keep playing.

The existing turning test only checks that `driven.transform.eulerAngles.y` is not zero after `Run(0.2f)` once `near` is placed five units to the side of `scan`. That catches "never moves" but not "keeps turning", "overshoots" or "snaps somewhere odd". The drive logic probably keeps adding rotation without settling or limiting itself as it approaches the target heading. I want the test to run another half second and require the yaw to fall between 20 and 30 degrees. A band rather than an exact value keeps it tolerant of frame timing while still catching runaway rotation. I still need to look at the rotation code to find why it does not settle.

The rocket test checks velocities but never the launcher's sound. If `launcher.audio.Play()` is followed by `Engine.Step()`, `isPlaying` should still be true. Something in the per-step update probably resets or ends playback too early, maybe by treating a clip as finished on the first tick. The test should pin down that a sound started just before a step survives that step.